The search dialog and the other web-data screens (upload, download, notices, realtime, print previews) still save and restore their window placement through the older position helper. They should all use the extended one, so placement is remembered and restored consistently across these screens.

Today each of these forms creates a CFormPos in Load, calls Move, and falls back to CenterWindow when Move returns False. Some calls pass Nothing, 0, 0 to CenterWindow. frmFindDownload also sets NoSize so only the position is restored. On close, each form except frmPrintPreviewSO calls Save. In frmHimoFind, both the Load and FormClosed handlers create their own instance. I could change CFormPos itself, but that would probably alter placement for every other form in the project. Swapping the class at each call site to CFormPosEx limits the change to this group of screens. The rest of each handler stays as it is.

This only works if CFormPosEx offers the same members: Move returning a Boolean, Save, both CenterWindow forms, and NoSize. I still need to check that. I also need to check whether it reads placement that CFormPos saved before. If it does not, each screen will open centred the first time after the switch. A test should cover three cases. A form moved and closed reopens in the same place. With nothing saved, it opens centred. frmFindDownload keeps its designer size.